When a list row is recycled for a different document, its language picker still holds the previous document's languages, with the new ones added after them, and the selected file can stay from the old document. Each reused row should show only its current document's languages and file.

On each binding the row reloads files through GetUCFilesFromDoc(docId) and adds every file's Languages to fileLangPicker. Nothing ever clears the picker's Items, so a rebound row keeps the old entries and appends the new ones. Picker indices then stop matching the files list. currentFile is only set inside the loop for the first file. When the new document has no files, the row keeps the previous document's file, and the code under the "currentFile != null" check goes on to use it.

The fix is to clear fileLangPicker.Items and set currentFile to null before the loop. Clearing per item, or rebuilding the picker, would be more work for no gain. The other views that reuse pickers (the file, manual and release rows) need the same reset, so I'll apply it there as well. A test should bind one row to a document with two languages, then to one with a different single language, and check the picker holds one item. It should also rebind to a document with no files and check currentFile is null.